This numeric up/down control has several event-handling faults. ValueChanged fires with an empty string as the sender, not the control, so shared handlers cannot tell which control raised it. Recreating the handle subscribes to the parent's MouseEnter again, so the handler runs more than once. Hovering over the parent or the text box wrongly raises Leave or LostFocus. A nested SetValue call can turn events back on too early. Events should report the real sender and fire once, only when they should.

Right now `OnValueChanged` calls the stored handler as `eh("", e)`, so subscribers receive a string as the sender. I change it to pass `this`. `OnHandleCreated` adds `Parent_MouseEnter` to `Parent.MouseEnter` each time it runs, and a handle can be recreated, so handlers pile up. I remove the handler before adding it, which is harmless if it was never attached. That is simpler than keeping a flag or unsubscribing in `OnHandleDestroyed`. `Parent_MouseEnter` calls `base.OnLeave`, and `TextBox_MouseEnter` calls `base.OnLostFocus`. Mouse movement has nothing to do with focus, so these calls send out false Leave and LostFocus events. I drop them and keep only `UpdateMouse`. The sibling decimal control has the same subscription and focus problems and gets the same fixes for those.

`SetValue` turns `enabledEvents` off, sets the text, and then forces it back to true. If TextChanged calls `SetValue` again from inside an outer call, the inner call switches events on while the outer one still expects them off. I save the previous value and restore it instead. That only works if the field starts out true, so I initialise `enabledEvents = true`. Until now it started as false until the first `SetValue`.

Tests should check that the ValueChanged sender is the control, and that the parent handler runs once after the handle is recreated. They should also check that hovering raises no Leave or LostFocus, and that events stay suppressed through a nested `SetValue`.